The P34 tool does not reliably follow the device being plugged in or pulled out while it runs. The status bar and the controls should reflect the real connection. After a disconnect, "Verbindung zu P34 getrennt" is shown and actions such as reading settings or zeroing are disabled. After reconnecting, "Verbunden mit P34" is shown along with the device details. A disconnect should also release the USB handle, so a later reconnect works cleanly.

The form relies on WMI watchers to notice devices arriving and leaving, and they poll about every 3 s. A timer tick on the form then refreshes the status strip labels tsslMainLeft and tsslMainRight and enables or disables buttons like bReadSettings and bZero. When the device goes away, the USB wrapper probably keeps its _hidHandle open, so the state is stale and a reconnect can fail. I want the device's UsbDeviceConnected() to track arrival and removal. On removal the handle should be closed, and the tick should derive the UI purely from that state. I would rather not poll the HID handle from the UI, because the watcher-driven state is what the rest of the code already keys on.

To test this without hardware, the simulator needs a way to look unplugged. The environment variable P34_SIM_UNPLUGGED can point at a file, and the simulated device counts as unplugged while that file exists. The simulator and the watcher code still need a look to make sure they honour this. The test starts unplugged and checks the disconnected text and the disabled bReadSettings. It deletes the file, waits, and checks the connected text plus "P34 / 1.0203 / BC121234 / V 1.08". It then recreates the file and asserts the handle is closed and bZero is disabled. Waiting loops up to 100 × 100 ms for the state to flip, since the watchers are slow. The finally block clears the variable and deletes the file so other tests are unaffected.